On level 28, when the teaching step forces the enemy AI back to stage 1 while it sits in the pressure stage, the cooldown shift that stage applied to max_maketime is never given back. Unit production then stays permanently faster than its calm baseline. Leaving the pressure stage this way should restore the calm cooldowns.

In EnemySkillAI, the teaching path unlocks skills 2, 3 and 8, then sets CurStage and PreStage to 1 directly. Entering stage 3, the pressure stage, shifts max_maketime by an amount that depends on GameManager.EnenmyAILevel. The normal stage transition in AutoCreateStype gives that shift back. This direct jump bypasses it, so the shift stays after the stage is gone. The undo must match what AutoCreateStype does: when CurStage is 3 before the reset, add 4 for AI level 0 and 2 for level 1. I should check other levels against AutoCreateStype rather than assume they need nothing. I check CurStage before overwriting it, because resetting from stage 1 or 2 must not touch the cooldowns.

The test sets level 28 with local variate 4 at 2, as the neighbouring level test does. It builds an AI with all skills unlocked and records max_maketime[1] after one step as the calm value. It then drops in an enemy Raider and runs 20 seconds. It asserts that max_maketime[1] lands between calm−4 and calm, so no shift is left stuck after the teaching reset.